The dialog trigger enum member `ON_MISSION_END` uses shouty snake case, unlike the PascalCase names used elsewhere in the C# code. The member should be called `EndMission` so naming stays consistent. The HUD's handling of unassigned end-of-mission dialogs must keep working exactly as it does today.

In the HUD, when `MissionBridge.HasNewDialog("unassigned", "unassigned")` is true, the code asks `GetMissionDialogs` for dialogs with the `Game.DialogComponent.DialogTrigger.ON_MISSION_END` trigger. If the count, null-coalesced to 0, is greater than 0, it hides `MinimizedChat`, updates the dialog flag, and exits the HUD into `Dialog` with that same trigger. The member is being renamed to `EndMission` in the enum itself, so both references here have to move to the new name or this file stops compiling. The logic stays the same.

I am renaming the member rather than keeping the old one as an alias, because an alias would leave two names for one value. Other users of `DialogTrigger` still need a search and update. So does anything that stores or parses trigger names as strings, such as serialized dialog data. Those would likely break on a rename even though the numeric value is unchanged. A test should confirm that an unassigned new end-mission dialog still opens the `Dialog` screen with `EndMission`.